The app still builds against the old SQLite.Net PCL library and its async wrapper. We want the data layer on the maintained sqlite-net package, with its `SQLite` namespace and attributes, so the Forms project compiles and keeps working on current platforms.

Behaviour must stay as it is. Tables are created or upgraded at startup. Video and file lists are stored with insert-or-replace semantics. The katalog update runs when the katalog file exists. Answer evaluation, question status rows and the sync-mode check must use the current names for answer types, sync modes and the question-number field.

The database helper imports `SQLite.Net` and `SQLite.Net.Async` and depends on several calls that exist only in that library. It creates tables with `CreateTablesAsync(typeof(...))` and upgrades existing tables with `MigrateTable<T>()` on the synchronous connection. It bulk-writes lists with `InsertOrReplaceAllAsync`. The entity classes use `SQLite.Net.Attributes` and sometimes write the full `[SQLite.Net.Attributes.PrimaryKey]`. In sqlite-net everything lives in the single `SQLite` namespace, so every using directive and fully qualified attribute has to move to it, and the connection calls need their sqlite-net equivalents.

For table setup I call `CreateTableAsync<T>()` once per type: `ETeacherVideo`, `ETeacherVideoTeilnahme`, `BogenStatus`, `SchwierigeFrage` and `FrageStatusMenge`. There is a multi-type overload, but the generic call per type keeps each step plain. Where the code called `MigrateTable`, I use `CreateTable<T>()`, because in sqlite-net that call creates a missing table and adds new columns to an existing one. That covers what the migration step was for, and the surrounding try/catch on `SQLiteException` stays as it is. One limit: it only adds columns and never renames or drops them. `FrageStatusMenge` now has `DegenerNr` as its primary key in place of `SylevexNr`, so on an installed database that already has the table, the old key column probably stays and the new one is added next to it. That case needs a look before release.

The rename itself fixes a real mismatch. The status query in `UpdateDatabase` selects `Nr as DegenerNr`, and the mapping code in the question class fills the same field. For bulk upserts I call `InsertAllAsync(items, "OR REPLACE")`, which gives the same replace-on-conflict result. This only works if each entity has a primary key. The file entity is keyed by `Name`. For `ETeacherVideo` I still need to check that it has one.

A few other spots need matching renames. The PCLStorage existence check now compares against `ExistenceCheckResult.FileExists`, so the katalog step runs only when the file is really there. The answer loop here compared against `AnswerType.Option`, and the content pages used `MultipleChoiceOrMultipleSelection`. All of them now compare against `AnswerType.MultiSelect`. I need to confirm that this loop really means the multi-select answers and not some other kind of option. The sync helper moves from `SyncModes.Deactivated` to `SyncModes.Never`. Other files that import the old namespaces get the same using change.

Tests should cover several paths. A fresh database should get every table. An existing database should gain new columns through `CreateTable`. Writing a list twice with overlapping keys should leave one row per key. With a katalog file present, `UpdateDatabase` should read rows whose `DegenerNr` is filled. Selected multi-select answers should mark a question as answered, and sync should be refused when the mode is `Never`.